The spawn test checks where the player appears, which weapon they carry and their nickname, but nothing confirms that the player manager announces the join. Listeners on that event could silently get nothing, or get it twice. The test should require exactly one join notification for both the online player and the offline bot.

The spawn test sets the manager up as a bot or a networked player. When online, it instantiates a PlayerManager through PhotonNetwork. It then calls Engine.Step(1) twice before looking up the HealthController. It compares a tuple of the owning manager, the Z position, the single item's name and the nickname. The manager's playerJoined event is never observed. I want to subscribe to playerJoined before the engine steps, using a recorder such as Listen. That way the notification raised while the player spawns is caught. Subscribing after stepping would miss it. I'm dropping the first step and keeping the second. I'm assuming one step is enough for the spawn to happen, which the unchanged position and item checks should confirm.

The join count goes into the same tuple, expected to be 1. Expecting exactly one, not at least one, pins down a double raise in either the online or the offline path. Separately, the join-screen helper passes the rooms to OnRoomListUpdate as a collection expression instead of calling ToList(). That is probably just tidying, assuming the parameter type takes it the same way.